Two core types in the PDF writing code have names that don't say what they do. One is the object that carries the output stream and object-numbering state through every Save call. The other is the static helper that writes raw tokens, integers and reals into a stream. Their names suggest a queue and a path, so anyone reading content-stream rewriting, form appearance generation, FDF export or Cos serialization has to look up what they really are. Please give both types names that match their roles. Output must stay byte-for-byte identical.

This content-stream rewriter feeds every operand, inline-image dictionary and operator keyword into `nextVersion`, a `PdfBlockStream`. It does this through two helpers. `sessionCollection` is a `QueueSerializer`, built with an object number of 0, the stream, a `ConnectionDesigner` and a false flag, and it is handed to `dict.AllocateGroup` when an inline image is written between "\nBI\n" and "\nID". Everything else goes through static `PathQueue` calls. `DisconnectSelection` writes a literal string. `ConnectRegistry` writes doubles, either a whole array or a slice given by offset and count. `UpdateActivator` writes longs. Neither type name says any of this. `QueueSerializer` is really the save context that every Cos `Save` override takes as `saveContext`, and `PathQueue` is a token writer.

The cost shows up wherever these are used. The OCG handling writes "\n", then a "q\n" for each saved graphics state, then restores "BT\n", the `Tf` font selection, `Tr` and `Tm`, and later emits "ET\n", "\nEMC\n" and the matching "Q\n"s. That logic is already fiddly, and reading it as calls on something called a path queue makes it harder. The same calls appear in the list box and text field appearance builders, in the FDF export in `Uncheck`, and in the Cos array `Save`. So I want to rename `QueueSerializer` to `PdfSaveContext` and `PathQueue` to `PdfTokenWriter`. Those names say what each type is and fit the existing `saveContext` parameter name. I'm leaving the member names (`DisconnectSelection`, `ConnectRegistry`, `UpdateActivator`, `InsertGroup`, `DetachDatabase`) alone. Their meaning is just as unclear, but renaming them too would make this a much larger change and mix concerns.

I'm choosing a real rename over a `using` alias or a thin subclass under the new name. An alias only fixes the files that declare it. A subclass would leave two names for one concept, and signatures such as `internal override void Save(..., long objectNumber)` would still have to pick one. The `Save` overrides across the Cos hierarchy must agree exactly with the base declaration. So the base class and every override have to move together, or the build breaks. The same probably applies to other methods that take the context, such as `AllocateGroup` and `ProcessDrive`, and I need to check them all.

This should be a pure rename with no behavior change, so I'll keep call shapes exactly as they are. That includes the explicit `(Stream)` casts on `ConnectRegistry`, which pick a particular overload when the argument is a `PdfBlockStream`. It also includes the sliced overload used for `doubleOperands` with offset 1 and count `(int)doubleOperands[0]`. Constructor arguments stay the same: 0 here, 1 for the FDF writer. The `DetachDatabase = new long[2]` setup in the FDF path stays too. Anything that reaches these types by string, such as reflection or serialized type names, would break silently. I still need to search for that, though I expect these types are internal.

Beyond the files I'm touching now, every other caller of either type has to be updated in the same change. That probably means the remaining Cos object types' `Save` implementations and other appearance generators. I'll rely on the compiler to find them. A full build, with no remaining references to the old names, is the first check.

Tests should pin down that output does not change. A text field appearance should still contain "/Tx BMC\nBT\n" and end with "ET\nEMC\n". A list box should emit its `Td`/`Tj` sequence unchanged. FDF export should begin with "%FDF-1.2\n" and end with "trailer\n<</Root 1 0 R>>\n". A Cos array should serialize as "[" plus space-separated elements and "0 R " references, then "]". Content-stream rewriting with nested optional content and an inline image should produce the same bytes before and after. I'll capture those outputs from the current build and compare them.